The SummaryTab permission flag and the panel-visibility reset are tied to a "Summary" tab type (value 11) that shouldn't exist. Summary/attribute-group content actually lives on Module tabs, so that value should go away. The flag and the visibility logic should follow Module tabs instead, so summary permissions and panel resets behave correctly.

Right now the module permission builder sets modulePermission.SummaryTab by checking whether any tab across module.Module.ModuleLayouts has TabTypeId equal to (int)TabType.Summary. The visibility utility that resets panels to visible also filters tabs by TabType.Summary. The TabType enum member Summary = 11 is being dropped, and attribute-group content belongs on TabType.Module. Both places have to point at Module instead, or they won't compile, and the flag wouldn't mean what it should anyway. So I'm swapping the comparison to TabType.Module rather than inventing a replacement value. Remapping 11 to something else would just keep the bogus type around.

Any stored tab rows carrying 11 would stop matching anything. Whether such data exists probably needs a look, along with every other reference to TabType.Summary. A test should check that a layout with a Module tab yields SummaryTab true, and that one without yields false.